Model classes that compare list properties by content in Equals still hash those lists by reference in GetHashCode. Two instances that are equal can then hash differently, so they misbehave as dictionary keys or set members. GetHashCode should agree with Equals for list-valued properties.

In this Admin model, GetHashCode folds in Permissions.GetHashCode(). A List<T> does not override that method, so the value depends on which list instance is held, not on what it contains. The doc comment already admits it: two instances that Equals treats as equal can hash differently when they hold separate but matching lists. The same pattern, with the same kind of comment, shows up on Services, Participants, Establishments and Connecteurs across many models in the Admin, Internal and Exch namespaces. One of those comments says its Equals uses SequenceEqual.

Rather than write a loop over the items in each model, I'd put one item-wise hash extension in LibApiSOLBEMEX.Extension. I'd call it GetItemsHashCode and have every model use it with a using directive. For Equals and GetHashCode to stay consistent it must be order-sensitive, matching SequenceEqual, and it must tolerate null items. The existing null check on Permissions stays. The outdated doc comment needs rewording. A test should build two instances with separate but identical Permissions lists and assert that they are Equals and have the same hash.